When the hold-ratio data runs out before the bars do, the bar that exhausts it can end up with no entry in the generated series. The chart should emit a zero-value item for that bar, so every bar has a column and the series stays aligned with the dates.

The method walks `allStockItems` and, for each bar, advances an index through `stratetyHoldValue` to find a matching date, appending to `targetStockItems` when one turns up. There is a branch for the moment the index reaches exactly `stratetyHoldValue.Count`. It only increments the index, so that a later bar takes the `index > Count` path and gets a zero column. The existing comment already says later bars get a zero column instead of no item. The bar that lands in that equality branch is not covered. If nothing was added for it earlier in the iteration, it silently drops out of the series.

My fix is to note `targetStockItems.Count` at the top of each iteration. In the equality branch, if the count has not changed, I add a zero item for `stockItem.Date` with `IsRaise` false, matching what later bars get. I prefer this to changing the branch order or the index arithmetic because those drive the other cases. Checking the count also covers the case where this bar already received an item. A test should feed ratio data ending before the last bar and assert that each bar date yields exactly one item, and that the boundary bar's value is zero.